The test helper that drives the main menu's Continue button to reach the player's level belongs to a single test class and is private to it. Other test files need to walk through Continue the same way without copying it, so it should be available to all tests as a shared helper.

Right now Continue(level) is a private static method in one test class. It goes to MainMenu and builds a "Continue" button carrying tk2dSprite, BoxCollider, DeviceInput and MiniGame, with a ControlMiniGameObject set to enableFromUp. It gives the button an action that calls LevelSystem.GoToCurrentLevel with "StartGame" on ControlUpEvent, clicks it through the scene camera and asserts Reached(true, level). Other tests that want a player brought back through the menu, for example around the pause and mini-game flows now being tested, would otherwise have to duplicate all of that.

I'll move it without changes into the shared helper class next to Clean and the scene-name helper, and make it public static. It relies only on GoTo, Child, When, Click, SceneCamera and Reached, which probably live in that same shared class, though I still need to check. In the original class I delete it so no duplicate is left. The existing Continue test must still pass through the shared version.